The coroutine in ProcGenRuntimeControls that tears down and rebuilds the level map has a meaningless name, Froutch. Anyone reading the number-key or Space handlers can't tell what it does. It should have a name that says it regenerates the map, with behaviour unchanged.

Today Update starts Froutch in two places. One is a number key from newMapKeyCodes, with a size of 2 to the power of the key index and a new seed. The other is Space, with the current levelMap.size and the seed kept. The coroutine deactivates levelMap, removes the children of its Cells, and yields so the destroyed children go away before Init and Generate run. The summary comment already describes this as regeneration, so the name is the only thing out of step. I'm calling it RegenerateMap, which matches the comment and both call sites.

This is a pure rename. The private signature stays the same, including the newSeed default of true, and so does the body. Because the method is private, the two StartCoroutine calls in this class are probably the only references, but I'll still search the project for the string "Froutch" in case anything starts it by name. A test could check that the number keys and Space still produce maps of the expected size and seed behaviour.